The word-grid game's scripts have collected leftovers that make them harder to read and maintain. GameManager keeps class fields that only ever hold a temporary value, clears a text just before overwriting it, and reaches tutorial panels in a roundabout way. Line and tab separators are written as numeric character conversions, and the grid sizing and some ratio maths go through needless doubles and casts. I want these scripts tidied so the intent is obvious at a glance. Gameplay must not change: the same grids, win checks, hints, tutorials and level parsing as today.

GameManager keeps three fields that never need to live on the object. `tr` and `fr` are assigned "آ" and "ا" right before being passed to `inTranslate.Replace` to build `cleanInTranslate`. `updateTextHint` holds the hint substring for one statement before it goes to `RTL.GetText`. None of them is read elsewhere in the file as far as I can tell, so each value can sit inline where it is used. The madda fold gets clearer that way too: the literal pair sits next to the comment that explains why the win check needs it. The capitalised local `Table` in the grid builder reads like a type name, so I am renaming it `table`.

Other lines do nothing. In the win branch, `showText.text` is set to null and then set again on the next line to the RTL form of `inTranslate`. The null write has no visible effect, so it goes. In `RemoveExtraChar`, the verbatim string `@" "` has nothing to escape, so a plain `" "` is identical. The chapter file is split with `Convert.ToChar(10)`, which is just `'\n'`. The character literal says "one level per line" directly. DataParser and TreeGrowth do the same split, and DataParser's tab split uses `Convert.ToChar(9)`, so all of those become `'\n'` and `'\t'`. That may leave the `System` import unused in files that only needed it for `Convert`. I still have to check each file before dropping the `using`.

The tutorial panels (`FourClickTut`, `regenerateTut`, `addHintTut`, `hideTut`, `Swipe_Tut`, `showTextPanel_Tut`, `topTextPanel_Tut`) are all toggled through `.gameObject.SetActive`. I want to call `SetActive` on them directly. That only compiles and behaves the same if they are declared as `GameObject`, since then `.gameObject` returns the object itself. I need to confirm the declarations before touching the calls. If any panel is a component reference instead, it has to keep `.gameObject`.

In TableGenerator, `m` is a double that is set to `difficulty` and then immediately reassigned in both branches of the 16-cell cap. It is cast to int at four of its five uses. Making it an int removes the casts. `Math.Sqrt(len + m)` still takes the sum as a double, and the ceiling goes straight into `n`. The unused `remain` and `control` locals can go as well. In TreeGrowth, casting the literal 1080 or 1920 to float is redundant because the numerator is already a float, so the division stays floating-point. In OnSaleBanner, the `(float)` around the price sum is probably redundant too. I will check the operand types so the printed old price does not change.

The edge cases are mostly about proving equivalence. Splitting on `'\n'` keeps any trailing `'\r'` exactly as before, so Windows-edited files behave as they do now, quirks included. The hint still uses `Substring(0, numberOfHintLetters)` on the space-stripped answer, with the same bound. `MakeArray` still gets the same seed, `currentLevel + numberOfResetGame`, so grids for a given level and reset count stay the same. The madda fold is still applied only to `cleanInTranslate`, and the post-win display still uses `inTranslate` with the original letter.

Tests should pin down behaviour that a careless version of this cleanup could break. For a fixed level and reset count, `MakeArray` should produce the same grid and `ExtraIndex` as before, including a word long enough to hit the 16-cell cap. A word containing "آ" should still count as won when entered with plain alef, and then show the original spelling. The hint text for a couple of hint counts on a spaced answer should match. Level and chapter files should parse into the same number of entries. Each tutorial open and close should toggle its panel exactly as before.